The daily bonus popup's reward item and calendar day views keep and expose a reward type, and the calendar day also its day number and item type, as if they drove icon art. The port never draws that art. The views should hold only what they actually display, with calls from existing callers still working.

Today `Setup` on the reward item calls `SetRewardIcon`. That method does nothing except record `_rewardType`, which is then exposed through the `RewardType` getter. No icon is ever assigned. The stored value only suggests an icon exists and gives other code state to depend on. The calendar day view has the same pattern: `SetType` and `SetRewardType` just record `_calendarItemType` and `_rewardType`, and `_dayNumber` is kept beside the text it already fills.

I am dropping the fields and getters and stopping `Setup` from calling the setters. I keep `SetRewardIcon`, `SetType`, `SetRewardType` and the `rewardType` parameters as empty, documented methods so existing callers still compile. I chose that over deleting them outright. Anything that read the removed getters probably needs updating, and I still have to check those call sites. A test should pin down that `Setup` still fills the amount, name and day number text, and that the empty setters are harmless to call.